When I join a game, the chat's private-message addressee box does not list the players who are already there. Only people who join later seem to appear, so I cannot whisper to anyone present at the start. Every player in the game should be listed from the moment I join.

When the game state arrives, the handler refreshes the cards, the players and the start button. It does not announce the players it already knows. The chat's addressee list is probably filled only from user-added events, so players who were present before I connected never reach it. That would explain why the list stays short. I prefer to fire FireUserAddedEvent for each player in m_GUIModule.Players right after RefreshPlayers. The alternative is to have the chat box read the player list itself, but the event route already serves later joiners, and one path keeps both cases consistent. The loop includes the own player, so "Me" ends up listed too. Whether a player could be announced twice, once here and once by a later join message, still needs a look.

I will extend the existing private-message test in GameBusinessLogicTests. After receiving "psst", it checks that "Me" is in the "SelectUserCheckBox" items. It then sets the addressee to "Other", types "psst back", and sends it by invoking OnKeyDown with Enter. The test should pin down three things: the peer receives a ChatMessage with IsForEveryBody false, its ToUserID is OTHER_ID, and the chat box shows "Me(" plus the translated "@Private" plus "): psst back".